The editor script that builds the game scene keeps its own private copy of the button helper that plays a panel's animation clip forward or in reverse, then calls back a receiver. The same logic already lives in the shared scenes builder. The two copies can drift apart, so the game scene should reuse the shared behaviour, and the generated scene should stay unchanged.

Right now GameScene defines a static Play helper. It adds a UIButtonPlayAnimation to the button and targets the panel's Animation with the named clip. It sets the direction from forward, uses EnableThenPlay, picks DoNotDisable or DisableAfterReverse, wires eventReceiver and callWhenFinished, and returns the button GameObject. Scenes has a Play method with the same signature and body as far as I can compare. It is private, though, and it returns the UIButtonPlayAnimation component instead. I'll make the Scenes version public and delete the local copy in GameScene.

The return type is the one real difference. Callers here that used the result as a GameObject now need .gameObject. The shop's Button_Add loop is one of them, because it passes the result to Wire and Set. Other calls to Play in this file probably exist and still need a check: each one that uses the return value as a GameObject needs the same fix, and calls that ignore the result are fine as they are. For the bare name Play to reach Scenes.Play, the file probably needs a using static or some other binding that I still have to check. A useful test is to generate the scene and confirm that each shop add button still opens buyItem with ShowDialogs and still triggers OnBuyItemOpen.